A multi-threaded firmware search misses firmware. When several entries are checked, every entry's workers scan the range slices of whichever entry was set up last, and the remainder of the range after dividing by the thread count is never searched. After a while, requests to the server also start stalling. Every entry should be searched over its own full range, and later requests should keep working.

Each worker currently reads its start and end from the shared field this.range via getFirstRangeInt(t_c) and getLastRangeInt(t_c). That field is overwritten for every entry, so by the time the workers start it holds the last entry's slices. Every other entry then gets searched over the wrong numbers. I'm going to build a local Range from values.v_start, values.v_end and threadsCount inside the worker, so each entry carries its own slices. I'm not trying to guard the shared field. Separately, the Range class appends the last thread's end with en1.Add(res) and does not overwrite en1[c_thread - 1], so the final slice stops short and the remainder is lost. Assigning the slot fixes that.

The line reader never closes fastStreamReader. The open response probably keeps the connection held and blocks later requests to the same host, so I close it after the read loop. The form also drops the FinderParallel it constructs, so I assign it to finderParallel, which pause presumably needs. Tests should pin two things: with a range that does not divide evenly, the last slice ends exactly at end, and two entries get disjoint, correct slices.